In the autopilot window, stepping the altitude with the up or down buttons goes wrong once the altitude reaches a thousand feet or more. The next step starts from a wrong base value, so the simulator gets a value nowhere near the one shown. The vertical speed display can hit the same problem at 1,000 fpm or more. From an altitude of 6000, one step up and then one down should land on 5950. Each step has to work from the value on the display, so pilots can trust the buttons at cruise altitudes.

After each altitude or vertical speed change, frmAutoPilot clears the display's binding and binds it again. dispAltitude uses the format "#,0" and dispVS uses "#,0 fpm". Formatting is on, and a null shows as "0". So an altitude of 6000 appears as "6,000". The next step reads the display text with Val, and Val stops at the first character it does not take as part of a number. A comma is such a character, so "6,000" reads as 6 and the step is worked out from 6 instead of 6000. Values under 1000 have no separator, which is probably why the problem only shows at realistic altitudes. In other locales the group separator is a different character, and Val misreads the value there as well.

I could change the reading side instead and parse the text in a culture-aware way, or strip the separators before calling Val. But the display text is probably read in more than one place, and each of those reads would need the same fix. It is simpler to make the display write something Val reads correctly. I will drop the group separator and use "0" for altitude and "0 fpm" for vertical speed. Val("700 fpm") still gives 700, because it skips the space and stops at the "f". The cost is that large numbers lose their thousands grouping on screen, and I think that is acceptable. I will explain the reason in the comment so nobody puts "#,0" back.

There are four rebinding spots: two for dispAltitude and two for dispVS. All four need the new format, or the bug comes back after whichever handler still uses the old one. I should also check whether the form's first binding, in the designer or at load time, uses "#,0". If it does, the very first step after opening the window would still misread the value. Negative vertical speeds such as "-700 fpm" are fine, because Val accepts a leading minus.

A test should open frmAutoPilot in a simulated session and set gRadioStack.AutopilotAltitude to 6000. It should then refresh bsRadioStack, press up and then down, and check that the simulator's autopilot altitude ends at 5950. That value only comes out if both steps start from the number shown. The test should also enter +700 and -700 fpm on the number pad, to confirm that the vertical speed path still reaches the simulator as typed.